The composer tests for font, format and paste each repeat the same preamble: make a profile, save an offline account, open the window behind the check, compose a new mail, then find the dialog and its letter canvas. This copy-paste invites drift. Each test should get a ready composer and canvas in one step, so it can focus on what it actually checks.

Right now each composer test builds its own profile directory and saves one MailAccount through AccountVault. It then calls Open and BehindTheCheck, invokes ComposeNewMail, fetches the "Write a little joy" dialog and picks the single LetterCanvas. The format and font tests use the same fay account. The paste test uses a separate "pia" account with a different Id and name, and it is also the one that imports Torterix.Core for those types. I want a single helper on HeadlessDesktop, next to Dialog and Click, that does all of this and returns the composer window and canvas as a tuple.

The paste test moves onto the shared fay mailbox. Nothing after setup in that test seems to depend on which account is used, but I should confirm that. Its Torterix.Core import can then probably go. The profile still gets its name from the caller ("format", "font", "paste"), so each test keeps a separate directory. The helper opens windows, so it must be called inside Run on the UI thread, and its comment should say so. Each test body stays the same after setup, so the existing assertions are what show the refactor is sound.